The event provider for the drawing control's events repeats the same noisy pattern in every event add accessor: a throwaway local for the Advise cookie, initialised to zero and then copied onto the sink helper. Init also casts the found connection point to the type it already has. This boilerplate is repeated across many accessors, buries the few lines that differ between them, and makes the file harder to review. I want these accessors and Init simplified so they read cleanly. Event wiring must behave exactly as it does now.

Right now Init calls FindConnectionPoint on m_ConnectionPointContainer with an out variable `point`, then stores it in m_ConnectionPoint through an explicit (IConnectionPoint) cast. Only after that succeeds does it create m_aEventSinkHelpers, so both fields are either null or set together. Each add accessor, such as the ones for PenDown, PenMove, the Layer* events, the Mouse* events and CutCopyChanged, does the same thing. It calls Init if needed and creates a new _IWitDrawCtrlEvents_SinkHelper. It declares `int pdwCookie = 0`, calls Advise(helper, out pdwCookie), copies the value into helper.m_dwCookie, assigns the matching delegate field, and adds the helper to the list.

None of this is wrong, just redundant. The cast in Init should do nothing because `point` is probably already typed as IConnectionPoint. I still need to check its declaration: if it is declared as object, removing the cast breaks the build. The cookie local serves only as a staging slot. The helper is a freshly created reference-type object held in a local, so I can pass its field straight to Advise as the out argument. The cookie then lands where Unadvise will later look for it.

I considered going further and pulling the shared body into one private helper method that takes a delegate-assigning callback. The accessors differ only in which delegate field they set, so that is tempting. But it changes the shape of every accessor and adds a closure per subscription. It also makes the "delegate is set only after Advise returns" ordering, which the comments call out, depend on the helper's internals. I want a pure cleanup with no structural risk, so each accessor keeps its own body and only the staging local goes.

Edge cases. If Advise throws, the old code left the helper's cookie at its default. With the field passed directly, the marshaller might in principle write to it. Either way the helper is never added to m_aEventSinkHelpers, so it is dropped, and the existing comment ("no entry is left without a valid cookie") still holds. I fold that comment together with the one about why the cookie lives on the helper, since both now describe a single statement. The ordering stays the same: the cookie is stored, then the delegate is set, then the helper is added to the list. An event raised between Advise and the delegate assignment still reaches a helper whose delegate is null.

I need to confirm m_dwCookie is a plain int field and not a property, since a property can't be passed as out. I also need to confirm that _IWitDrawCtrlEvents_SinkHelper does not derive from MarshalByRefObject, where passing a field by reference draws a compiler warning. The remove accessors read helper.m_dwCookie when calling Unadvise, and I am not changing them. Every add accessor in the file needs the same edit, including the CutCopyChanged one that sits far below the others, so none is left in the old style.

For tests, I'd pin down that adding a handler stores the exact cookie returned by a fake connection point's Advise on the helper. Removing that handler should pass the same cookie to Unadvise. Adding the same handler twice should produce two distinct cookies, and each remove should take out one. When Advise throws, the helper list should stay unchanged. If FindConnectionPoint fails, both m_ConnectionPoint and m_aEventSinkHelpers should stay null so the next add retries.